In the polymer module, if a user unticks the two diaphragm pumps, switches polymer type, and later ticks the pumps again, their cost does not come back into the capital total. The same can happen with other equipment checkboxes. Re-ticking an item should restore its cost straight away.

Today the estimate/custom flags for each equipment item are only worked out in the setter of its options enum property, for example TwoDiaphragmPumpsOptionsEnumProperty. The setter comment says ticking IsXLHDPEDayTank leaves the flags as they are until the option is set again. A change of polymer type does re-run that setter through UpdateEquipmentOptions, and probably it clears the flags while the checkbox is off. After that, ticking IsTwoDiaphragmPumps only calls ChangeAndNotify. The flags stay false and the pump cost drops out of CalcCapitalCostTotal. The fix I'd rather avoid is copying the flag logic into each Is… setter. Instead I make each of those setters reassign its own options enum property to its current value, so the single existing place that derives the flags runs again. I apply this to the two pumps, the automatic dry make-down, the dosing skid, the emulsion blending skid and the XLHDPE day tank, and I update the comment.

The test should build a PolymerViewModel with null and untick the pumps. It then switches to emulsion and back to dry, and ticks the pumps again. With the default data it should assert that CalcTwoDiaphragmPumpsEstimate is 4000 and CalcCapitalCostTotal is 10250. Those figures are the pump estimate plus 25% installation on top of the rest.